The AI car controller's two timer fields carry the opaque names `_timer1` and `_timer2`. Nothing in the names says what they measure, so anyone reading or tuning the back-and-forth tactic has to trace every use to learn which timer counts time near an opponent and which counts how long the tactic lasts. GetControl also assigns its own position variable twice when once is enough. The goal is to make the AI steering logic readable without changing how the car behaves.

In GetControl, `_timer1` accumulates Time.deltaTime only while the closest opponent's squared distance is under 40 * 40. Once it reaches 5 seconds, the move forward and backward tactic starts. Inside that branch, if the steering returns above it do not fire, `_timer2` accumulates. When `_timer2` reaches 2 seconds, both timers reset to zero and the tactic ends. The logic is sound, but the names hide these two roles. I'm renaming them `_closeOpponentTimer` and `_tacticTimer`, which describe what each one measures. The football AI controller declares the same pair of fields, so it probably needs the same rename to keep the two controllers consistent. I'll check its uses.

The comments near these uses name the timers directly, so I have to update that text along with the identifiers. Otherwise the comments would point at fields that no longer exist. I'm keeping the squared-distance comparison, the 5-second and 2-second thresholds, and the reset order exactly as they are, because this change is about naming only.

`myPosition` is first set to Vector3.zero and then immediately overwritten with `myHead.position`. The zero value is never read, so I'll collapse this into a single initialization. That does not change behaviour.

These fields are private, so nothing outside the class can depend on their names. Because the change is purely cosmetic, the compiler is the main check. If there is a way to drive GetControl in isolation, a useful test would pin down the timing: keep an opponent within 40 units, confirm the tactic engages once the close-opponent timer reaches 5 seconds, and confirm both timers reset after the tactic timer reaches 2 seconds.